The H0407MH 振替入力 form cannot load when the program runs under Mono on Linux, as the new test host does: it builds the path to clsCommDB.dll with a Windows backslash. It should load on both Windows and Linux.

Today the form load decides mblnModeASP by reading clsCommDB.dll's ProductVersion. It builds the path as gstrAPL_PATH & "\clsCommDB.dll". The comment above that line already says GetVersionInfo throws when the dll is not found there, and the whole load then fails. On Linux a backslash is an ordinary file-name character, not a separator. So the path names a file that does not exist and the form never opens. Joining the folder and file name with IO.Path.Combine uses the platform's separator. It also copes with a folder that does or does not end in one. Nothing else in the check changes: the version test against 2050 and the gintSYS_TYPE = 1 test stay as they are.

Other places in the project probably build paths the same way, such as INI or CSV paths. They still need a look so the tests don't fail further on. A test should open the form with gstrAPL_PATH set to the test's app folder. It should check that loading does not throw, and that mblnModeASP follows the dll version and the system type.